The Sentry setup for the plugin's logger names its configuration parameter `item`. This happens both in the lambda passed to the Sentry sink and in the helper that adds iiko terminal and restaurant tags. The name reads as if it were an element of a collection. It hides the fact that the object is the `SentrySerilogOptions` being configured, which makes the logging setup harder to read and review. The parameter should have a name that says what it is, in both places. Logging behaviour, tags and thresholds must stay exactly as they are.

The logger is built with a Serilog configuration. It enriches events with SourceName, ReleaseVersion and ReleaseType, writes to Sentry, and then writes to the iiko sink. Inside the Sentry lambda the parameter is called `item`. Through it the code sets the DSN, SendDefaultPii, enhanced stack traces, 200 max breadcrumbs, environment and release, and the minimum levels: Information for breadcrumbs and Warning for events. The lambda then passes `item` to `AddIikoTags`. That method takes a `Sentry.Serilog.SentrySerilogOptions` parameter, also named `item`. It fills `DefaultTags` with terminal, terminal group and restaurant data, using null-conditional access so that a missing host object gives a null value.

The name is the whole problem. `item` is what you would call a loop variable or a collection element. A reader seeing `item.MinimumEventLevel` has to look up what `item` is. Calling it `options` matches the type name, `SentrySerilogOptions`, and matches how option callbacks are usually named. This is a pure rename. I considered other names such as `sentryOptions` or `o`. `sentryOptions` is longer and adds nothing, because `.WriteTo.Sentry(` already gives the context. `o` is no clearer than `item`.

I rename the lambda parameter and the method parameter together. The helper and its caller should use the same word, so the hand-off `AddIikoTags(options)` reads naturally. Every use inside both bodies has to follow the rename. That is the sixteen property and tag assignments, plus the call site. The compiler catches any reference I miss, because `item` would no longer resolve. There is no `item` elsewhere in these two scopes that could be captured by mistake, so nothing can silently bind to a different variable. Tag keys, the values read from `PluginContext.Operations`, and all the thresholds stay untouched. The comments about breadcrumb and event levels and about tags being read once still hold as written.

I see no edge cases in behaviour. Parameter names in C# do not affect runtime behaviour here. `AddIikoTags` is private and static, so no callers outside the class can use named arguments that would break. Inside the class it is called from this one place, as far as I know. A quick search for other callers is still worthwhile.

No new test is needed for a rename. The existing build is the check. If a test that builds the logger exists, it should keep passing unchanged. Worth confirming by hand: the Sentry options still carry the same DSN, environment, release, level thresholds and the eight default tags after the rename.